The Group and User combo boxes in the security services form are marked read-only, so users cannot choose a group or a user from their lists. These selectors should be editable, because picking a group or a user is the whole point of them.

Both selector fields, `group` and `User`, use the selector form of `UIPropertyTypeATTRIBUTE`. Each names a label, a list source (`GroupItems`, `UserItems`) and a selected-item path (`SelectedGroup`, `SelectedUser`), and each is set to `UIPropertyTypeENUM.ReadOnly`. A read-only combo box probably shows the current value but blocks selection, so `SelectedGroup` and `SelectedUser` never change through the UI. The fix is to switch the mode to `UIPropertyTypeENUM.Edit` and keep `TextControlTypeENUM.ComboBox`. Changing the control type would lose the list-driven selection, and `Add` seems tied to new-record entry, as on `FullName`, so neither fits.

The same ReadOnly-to-Edit switch goes through other service interfaces: the user detail fields, the business hierarchy `Owner`, and the backend database names. Some of those still carry doc comments that describe the values as read-only, so those comments need a look. A test should check that the generated form renders both combo boxes as enabled and that picking an item updates `SelectedGroup` and `SelectedUser`.